When evolving a dog, the floating "-Treats" message always reads 1000, whatever the roll actually costs. If the cost is anything other than 1000, players see a number that doesn't match what was taken from their treat balance. That is confusing and erodes trust in the economy. The message should show the real cost of each roll in every evolution mode: the three "roll until" rarity toggles and the plain single roll.

In the evolution flow of `evl_manager`, each branch calls `item_msg_manager.instance.create_msg_obj("-", "Treats", 1000)`. That covers the "till" toggles (including `tillMythic` and `tillJackOfAllTrades`, which stop at rarity_index 5 and 6), the branch ahead of them that stops at rarity_index 4, and the final else. The same code already checks affordability against `rollCost` (`player_treats < rollCost`), so the notification and the real cost can drift apart. The hardcoded 1000 is a leftover literal, and its mismatch with `rollCost` causes the bug.

The fix is to pass `rollCost` into every one of those `create_msg_obj` calls. I could pull the message out above the branching so it appears once. But the calls sit before `evl_add` in some branches and after `evl_chance_roll` in others. I'd rather not reorder side effects in this change, so I keep each call where it is and only replace the value. I should check where treats are actually deducted, which is probably in `evl_add` or the roll path. The displayed `rollCost` needs to be the same value that gets subtracted, and it must not change between the check and the message.

A test should drive each of the branches with a `rollCost` other than 1000. It should assert that the message amount equals `rollCost`, both when the target rarity is reached or treats fall short, and when another roll happens. No other callers need changes, because the signature of `create_msg_obj` stays the same.